In the local search code, two variable names misdescribe what they hold. `bFiltering` actually says whether files not matching the known filters should be included, and `preview` actually receives a shortcut's target path, not preview text. The names should say what the values mean, so readers stop misreading the result-adding logic.

In the folder-walking search, `bFiltering` is set to whether `m_includeIfNotTheseFilterList` has any entries. It is passed to `CanAddSearchResult`, and a `preview` string is passed by ref and then handed to `FileSystemItemViewModel`. The comment claims `CanAddSearchResult` "may fill in preview text". What comes back through that ref is the target of a shortcut, though I should check `CanAddSearchResult` itself to confirm this. So the names and the comment steer the reader the wrong way. I'll rename them to `bIncludeOtherFiles` and `shortCutTargetPath` and reword the comment to say the method gives a shortcut's target.

The same pattern appears in the index-query path and in the subfolder loop, where the flag is passed as `false`. Those spots get the same renames so the names stay consistent. Behaviour should not change at all, because only local names and a comment move. I also have the misleading `ISided` local in the online metadata code, which I'll rename to `TemplateSided` to match its neighbours. A build plus the existing search tests should be enough to check this. I may also want to pin down that shortcut results still carry their target path through to the view model.